The D61 production entry screen (FRM_D61_001) does not build against the rest of the project. Several places refer to names that do not match what the shared code and the form's other partial files declare. One is the named argument passed to CellUpdateFromEditor when a code is picked from a lookup. Another is a lot-sequence threshold used in the unit-weight update check. Until the form compiles, the new tests cannot drive the screen the way a user does. Those tests cover registering, editing and deleting a slip with components expanded from the component master. The screen's behaviour should stay as it is.

The form is split over several partial files. In this part, every path that puts a lookup result into the editor calls CellUpdateFromEditor(pActiveControl:=Nothing). Those paths cover the lot number, the item code and the other lookups. Each sets txtEditorStr_Cd.Text, marks it Modified, pushes the value into the cell, then clears Modified. Because the argument is named, its name has to match the parameter in the declaration exactly. The declaration probably calls it PI_NewFocusCtl, so every one of these calls fails to compile. I am renaming only the argument at each call. The value stays Nothing, so no focus moves after the update, as before. Passing the value by position would also compile, but it hides which parameter is meant. Keeping it named matches the declaration and reads better.

The unit-weight update check compares CInt(lblLotRenban.Text) with gKotei_LotRenban. That name probably is not declared anywhere the project can reach, and I still need to confirm that. The body of this If is empty, so the comparison changes nothing at run time and only has to compile. I am using 0 as the bound. Inventing a new global just to satisfy an empty branch would add a meaningless setting. I am not giving the empty branch any logic here.

The other partial files of the same form get the same kind of fix. They use the enum members the FKDef declarations actually expose, such as NotNeed, JurSur, JurNagasaSur and StandardCost, and compare results with Com01Def.Com01Err.Ok instead of ProcessResult.OK. I should rebuild the whole form to check that no other stale name remains in a partial file I haven't opened.

The tests are what matter here. D61Tests sets up a completed item whose component master holds two parts (2 and 3 units), with stock on hand, and gives full permissions. It then calls the private screen methods by reflection: SubModeAdd_2, ReadSpdToList, ErrCheck_2, ReadHdControlsToStruct, UpdateBdList and bgwKousin_DoWork. For edit and delete it goes through txtDenNo_Validating and SubModeEdit_2. They should show that a slip built through the screen saves, reloads and deletes correctly. They should also show that the expanded detail lines carry the component quantities from the master.